The calibration handlers, and a few helpers elsewhere, give locals starting values that are always overwritten before anyone reads them. One of them also computes a sensor string that nothing uses. This dead work hides which value actually matters and triggers analyzer warnings. Strip these redundant stores without changing any behaviour.

Several locals are initialized and then always reassigned before they are read: strSerialSendError and serialError start as empty strings, and iCompSelect starts at 2. The same holds for result in SelProbeString and outStr in Number5Digits. Each of these pre-values is a dead store. It suggests a fallback that never happens, for example that iCompSelect defaults to 2. I also believe the assignment strTxSensor = value.ToString() is dead, because strTxSensor is probably overwritten or never read afterwards in that method. I still need to confirm that before dropping it.

I am not handling this by suppressing the warnings or leaving comments, because the store itself is the misleading part. Leaving the declarations unassigned makes the C# compiler check definite assignment for me. If any branch, such as the port-selection if/else or the probe-type check, fails to set the variable before it is read, the build breaks. A clean build is therefore the main check. Beyond that, the calibration read/write strings and the formatting outputs should come out unchanged.